The Communicator wrapper for the OCS plugin does not compile. The contact's phone-number lookup and status, and the service's own status, pass or return values in the wrapper's own types where the COM interop expects or yields its own enum types. The wrapper must build again so the OCS integration can be loaded and tested.

The contact wrapper passes its phoneType argument straight to InternalContact.get_PhoneNumber. Its Status getter also returns InternalContact.Status as a ClientStatus. The interop signature takes a CommunicatorAPI.MPHONE_TYPE, and its status property is probably the interop's own status enum, not our ClientStatus. C# has no implicit conversion between distinct enum types, so both lines fail to compile. The service wrapper's MyStatus has the same problem, so it needs the same cast.

I could map values through a switch, but that adds code that drifts. If our ClientStatus and phone-type enums use the same numeric values as the Communicator ones, an explicit cast is the smallest correct fix. I still need to check that those values line up member by member, because a cast quietly carries across any value that has no matching name. A test should get a contact's phone number for a given type and read status and MyStatus through the wrapper, then check that the values come back as the expected members.